The main window's partial class files are very hard to maintain. The fields and accessors they depend on have names like `eIPYjQ04uV`, `S2NY0jDuoG`, `pWMYxDlfjc` and `kv3YqAfmml()`, which say nothing about what they hold. Reading the title building, printing of program information, window sizing, version checks or the "show state window" flow means tracing each name back to its declaration. We want these members to have descriptive names in every partial file of the window. Behaviour must not change at all, and the project must still compile.

The window is split across several partial files, and they all share the same members under names whose meaning is unclear. One field holds the user configuration and is used for window size, print settings and e-declaration settings. Another holds application activation info, such as licence state, commercial activity and whether the app is protected. Another holds the cloud package info. Another is the registry handler. Parameterless methods return the current package, the current form view and the forms provider. Some of these appear many times, for example `kv3YqAfmml()` eight times in `PokazOkienkoDotyczaceStanu`, and the reader has to keep a mental map to follow the logic.

I want to give each shared member a name that states its role. The user configuration becomes `_konfiguracjaUzytkownika`, activation info `_aktywacjaAplikacjiInfo`, cloud info `_packageCloudInfo`, and the registry handler `_obslugaRejestru`. The printing helper becomes `_drukowanieWspolne`. In other partials the forms manager becomes `_formsManager`, the application info `_applicationInfo` and the conversion manager `_financialStatementConversionManager`. The getter-style methods become properties: `AktualnyPakiet`, `AktualnyDruk` and `DostawcaDrukow`. Making them properties rather than just renaming the methods fits how they are used, as plain reads with no arguments, and it makes the null checks read naturally. In another partial, `AktywnyWidokDruku()` also maps to `AktualnyDruk`, so the two accessors probably returned the same view. I need to confirm that before merging them.

The rename has to happen across every partial at once. A member renamed in one file but not another breaks the build, so I will sweep all the partial files together. Two spots are not pure renames. First, the version check calls `FullVersionView()` on the registry handler, and that becomes a read of a `ZapisanaWersja` property. I have to check that this property returns the same stored version value, including null when nothing is stored, because `wersjaRejestr is null` leads to `return false`. Second, the `UstawieniaProgram` alias pointing at `BraneTor.DrukowanieWspolne.UstawieniaProgram` goes away, yet `UstawieniaProgram.DrukujInformacjaNordazo` is still used. I need to make sure the name still resolves to the same type and not to some other `UstawieniaProgram` brought in by the usings. I am also adding a `Window` alias to `System.Windows.Window`. Probably another imported namespace defines a `Window` type that would otherwise make the reference ambiguous.

I am deliberately not touching the private helper methods and the remaining flag fields, such as `TCiY5Wbp3V`, `DiFYEnegmP`, `W8v9I5xtla` and the long static helpers. Renaming everything at once widens the change and makes review harder. Limiting it to the shared state and accessors gives the largest readability gain for each line changed.

The edge cases are about preserving evaluation order and null handling. In `PokazOkienkoDotyczaceStanu`, the `WasSaved` flag is read into `zapisany` before the operations that may change it. It is still handed back through `phYs415VeKMqM0QP4Ju` when `wynik` is false. A property getter must not cache or reorder anything that would change this. The title code checks `AktualnyPakiet != null` and `_packageCloudInfo != null` before using them, and the licence branch still distinguishes `LicenceState` 1 from 2. In `DrukujMenuPlikDrukujPlik`, `packageCloudExist` is still derived from whether the cloud info is non-null.

Tests should pin down that the build succeeds and that observable behaviour is identical. The window title should be built the same way with and without a package, with and without cloud state, and for each licence state. Window sizing should follow the stored configuration, maximized or normal with its width and height. The printed information call should receive the same package, form view, provider and flags. The state window flow should keep adding local files to the recently opened list while leaving cloud packages out, and should clear the cloud info in the non-cloud branch.